Fee calculation breaks in several everyday situations. Interest rates with no end date are dropped, although they should count as open-ended and stay in effect. Checking whether a document fee differs from its master fee throws when the fee has no FeeId or its master fee has since been removed; such a fee should be reported as changed. Two fees whose ProgramControl references point at each other recurse until the stack overflows. Passing a null fee to the add or update helpers also throws. Each of these should be handled cleanly so that documents still calculate.

Today every rate filter compares against EndEffectiveDate.GetValueOrDefault(). A rate with no end date becomes DateTime.MinValue, so the test that startDate.Date is on or before the end date fails and the rate is filtered out. The same happens in the later check of whether endDate is on or before the rate's end. That pattern appears in the interest sum routine, in the routine that uses MonthDay2Diff, and in the step-date routine, both for rate1 before the loop and rate2 inside it. My fix is to treat a missing end date as open-ended in each place: the condition becomes "no end date, or the date falls on or before it". I am keeping GetValueOrDefault on the right-hand side so the comparisons for rates that do have an end date stay as they are. The comment above the first filter says the opposite of the new behaviour, so I am rewriting it.

In the fee-changed check, the else branch calls GetFeeFromFeeID(fee.FeeId.Value) with no guard. A null FeeId throws on .Value. A FeeId that is no longer in Fees returns null, and the inner loop then throws on masterFee.FeeDisbursements. I will look up the master fee only when FeeId has a value. Inside the disbursement loop, a null master sets feeChanged and breaks. A fee whose master has gone should be refreshed, and marking it changed gives that. The old comment describing the throw goes away.

UpdateDocumentFeeFromFee dereferences item immediately, and AddAndCalculateFeeToDocument passes fee to GetDocumentFeeFromFee. Each gets an early return on null. In AddAndCalculateFeeToDocument the return comes after the trace log, which already uses fee?.Description, so a null call is still logged.

The recursion is in the variable-filling code. When a "Fee:" reference matches another document fee's ProgramControl, UpdateDocumentFeeVars is called on that fee first, and the comment there admits that a back-reference never ends. The tidy fix would pass a visited set through UpdateDocumentFeeVars. That changes its signature, though, and every caller would need checking, so I am using a [ThreadStatic] static HashSet<DocumentFee> instead. Before the nested call I add docFee, the fee whose variables are being filled. The nested UpdateDocumentFeeVars runs only if that add succeeds, and a finally removes the entry even if the call throws. With A and B referencing each other, filling A records A and recalculates B. B records itself and tries to recalculate A. A then tries B again, the add fails, and the chain stops. A [ThreadStatic] field's initializer runs only on the first thread, so I create the set lazily at the point of use rather than in the declaration. It works by reference identity, and DocumentFee probably does not override equality, but that needs a check. Either way a fee is removed as soon as its nested call finishes, so sibling references in the same pass are still recalculated.

The variable read after the guard still comes from mDocFee's current totals, so on a cycle one side may see values that are not fully up to date. That is acceptable compared with a stack overflow.

Tests should cover these cases. The interest routines should include a no-end-date rate and return a non-zero sum across a range. The fee-changed check should flag a fee with a null FeeId or an unknown FeeId when it has disbursements, without throwing. Two document fees that reference each other should finish UpdateDocumentFeeVars, and the set should be empty afterwards. Null fees passed to both helpers should not throw.